Choosing "Unfitted" for a Dolman jacket lining does not straighten the side seam. The lining front and back should drop the side waist directly below the arm depth point. Instead, the side seam is drawn as if the jacket were fitted. The opposite also happens: one of the fitted choices gets the straight unfitted side instead. The Dolman lining pieces should follow the Unfitted waist-fit option the way the body pattern does, in both underarm styles and on front and back. Saved lining pieces must match what the user picked.

In the Dolman lining routines, each underarm style branches on a Select Case. Case 1 is the curved underarm, built from P0, P1 and the arc through P2. Case 2 is the square corner at FArmDepth or BArmDepth, with the marking 3 beyond the corner. Before drawing the side seam from the side waist, each branch checks `udtStyle.WaistFit = 2`. When the check passes, it sets FSideWaist.X (or BSideWaist.X) to the arm depth X so the seam runs vertically. The check appears in two front routines and two back routines, once per underarm case, eight places in all.

The problem is the value being tested. On the style screen, Unfitted is `optWaistFit3`, so an unfitted jacket has WaistFit 3 and 2 belongs to a fitted option. These routines test 2, so an unfitted lining keeps its shaped side and the fitted option gets the straight one. The code's intent is clear from its comment: straighten the side seam for the unfitted fit. Only the number is wrong for the current option numbering.

The fix is to compare against 3 in all eight places and update the comment that names the fit. I considered remapping WaistFit once when the style is read, so that old numbers keep working. That would break every module that already compares against the screen's numbering. The Peplum linings, neckline facings and lining skirts each test the literal value, and they need the same renumbering: the straight-side check becomes 3, and the skirt's fitted checks `1 Or 3` become `1 Or 2`. One consistent meaning of WaistFit across all modules is simpler than a translation layer only some modules use. The Tie Top back facing's princess case in the neckline facings module also needs its Case label to match.

Edge cases: in the curved branch, P0 has already been placed from the earlier waist point. So moving FSideWaist.X only changes the straight segment from the side waist to P0, not the arc. In the square branch, the line from FSideWaist to the corner becomes vertical. Locate then puts P0 3 along that vertical, so the corner marking's direction changes for unfitted jackets. That is expected. The assignment mutates FSideWaist or BSideWaist in place, so any later use of the point in the same routine sees the moved X. That already happened under the old check, so only which fit triggers it changes. I should confirm the front and back pairs really are front and back of the same garment and not two different closures, since all four must agree.

Other files: the Peplum, neckline facing and lining skirt modules already move in step. I still need to check that nothing else in the jacket code tests `WaistFit = 2` with the unfitted meaning, and that the fitted branches reading 1 and 2 match the screen's labels.

A test should open the jacket screen and pick the Dolman style with lining, Unfitted fit and a hem sweep. It should save, read the lining entities back from the saved file, and assert that the front lining layer contains the expected side segment, in either direction. The same test pattern should cover the lining skirt back, the Peplum princess side front and the Tie Top back facing. A companion case with a fitted choice, checking that its side stays shaped, would catch the inverted behaviour coming back.